The EasySetup output-value screen for digital output 1 no longer builds against the shared enumerations. The screens in this area each use their own spellings for view results, general return codes, data-modification states, connection state, transmitter type and log severity, and those spellings no longer line up with the common definitions. This screen should compile against the common enumerations and keep its current behaviour: the same start-up checks, the same handling of modified data and running sequences, the same enabling and disabling of controls, and the same logging. Its sibling screens are being brought in line at the same time.

This screen implements IView and drives the Do1 output-value step of Easy Setup. Today it compares results against member names such as GeneralCodes.RC_OK, RC_E_SEQUENCE_RUNNING and RC_E_SEQUENCE_NOT_NEEDED. It returns ViewResult.Result_OK or Result_NOK. It reads DataState.ParameterChanged and ModifiedParameterConfirmed from dtgCtrlItemHandler1.ControlDataModifiedStatus(). It checks ConnectState.GoOnline and TransmitterType.DatacalAnalyticalTransmitter, and it logs with Severity.Normal and Severity.Critical. The sibling screens each used yet another spelling, such as viewRES_SUCCESS, GErrSuccess, GeneralCodes.ok, Severity.sError and Severity.error. Those are moving onto one shared vocabulary: ViewResult.OK and Error, GeneralCodes.OK, and Severity.Error. This file has to follow, or it will not build.

The cause is purely naming. The enum types are shared, so the fix is to rename the member references in place and leave the logic alone. I could add a local alias layer or casts to bridge the old names, but that keeps the divergence that is the actual problem. The siblings are taking the direct route, so I do the same. My mapping is as follows. RC_OK becomes GeneralCodes.OK. RC_E_SEQUENCE_RUNNING becomes SEQ_RUNNING_IN_BACKGROUND. RC_E_SEQUENCE_NOT_NEEDED becomes SEQ_NOCHANGE_IN_VALUES. Result_OK becomes ViewResult.OK and Result_NOK becomes Error. GoOnline becomes ConnectState.Online. Normal becomes Severity.Info and Critical becomes Fatal. The Error severity already used in the catch blocks stays as it is.

Three mappings need more care than a spelling swap. The first is the data-state branch in the navigation loop. ParameterChanged is the state that keeps the user on the page, re-enables the form and breaks out. ModifiedParameterConfirmed is the state that commits changes and may start a download. I am mapping these to DataState.Invalid and DataState.Modified. I should still confirm in the shared definition that those members carry the same meaning, so the two branches do not swap. The second is the transmitter-type check in TransmitterTypeChanged, which disables grpOutputValue. I am mapping it to TransmitterType.MINT_VERSION. Another screen maps its own None check to that same member, so I need to check that the comparison here still selects the transmitter type that should grey out the output group. The third is the cast comparison in the navigation loop: it does (int)DownloadOutputValue() == (int)GeneralCodes.SEQ_RUNNING_IN_BACKGROUND. That only behaves the same if the renamed member keeps its numeric value. The same holds anywhere else these enums are cast or persisted.

The control flow itself stays unchanged. NotifyChanged still returns OK early when lStateInfo is 0, and still returns OK from both catch blocks. The registration method still returns Error as soon as RegisterFDTItems fails. Each later failure of fncRegisterViewAtAppletItem still only clears blnReturn, so every item still gets a registration attempt, and the method returns Error at the end if any of them failed. DownloadOutputValue still sets _intActiveFlag to 1 and, when StartSequence does not return OK, logs one of three messages, and the message text does not change.

Beyond this file, other EasySetup screens are changing alongside it, and further unseen files probably reference the old names too. A solution-wide search for each retired member name is worth doing. Any leftover reference is a compile error, so the build itself catches most of them. The semantic pairs above are the exception and need reading, not just compiling.

Tests should pin down four things. The Modified data state must lead to CommitDataChanges and a download. The Invalid state must keep the user on the page. A download that returns SEQ_RUNNING_IN_BACKGROUND must re-enable the form. The Online connect state must enable the control. A test should also pin down which transmitter type disables grpOutputValue.